The equipment tab test in EquipmentTests only checks that each of the five inventory tabs shows its own panel. It never opens the tab the way a player does or closes it afterward. The test should cover that player path from start to finish, so that a broken open or close button gets caught.

Today EachInventoryTabShowsOnlyItsPanelAndClosesTheJewelryTab starts a game with Play("eq5") and walks tabs 0 to 4. For each tab it checks that only that tab's UIPanel is shown, that the bottom buttons are tinted white or gray to match, and that equipTapObject is active while JryTap is not. Nothing checks how the tab is opened or that its close button works. Other suites are moving to driving the UI through TestGame.Tap on named buttons, and this test should follow the same pattern.

Before the loop, I will tap "Button_main_equip" and assert that equipTapObject is now in GameManager.popup_Tap_LIST. That proves the main button opens the tab through the popup-tab path. After the loop, I will tap "Button_equip_close" and assert that equipTapObject is no longer active. That pins down that the close button still works after moving between tabs. I still need to check that both button names exist in the scene, and whether the loop's existing tab presses depend on the tab already being open.